On Mono, the Zallerel runoff chart grid loses its column headers. The headers fall back to the table's column names instead of the readable captions. The grid should show the captions on Mono, as it does on Windows, so users can read the chart correctly.

LinkZallerelRunoffChartTabletoFormGrid sets the grid's DataSource to ZallerelRunoffChartDT. It then loops over the columns and copies each table column's Caption into the HeaderText of the grid column at the same index. On Mono, the grid binds to its source again when its window handle is created. If that happens after the loop, for example when the form is first shown, the columns are regenerated and the captions are lost. The fix is to read the grid's Handle before assigning DataSource. That forces the handle to exist, so the rebind happens before the headers are set, not after. I prefer this to calling the link routine again from the form's Load, because it keeps the fix inside the one routine and every caller benefits.

Several other grid-linking routines need the same treatment. I also still need to check that reading Handle before the form is shown does no harm on Windows. A test should open the chart on Mono and check that each column header equals the matching table Caption.